When a player loses a house level three times and skips it by watching a rewarded video, the level is recorded as complete, but the map is not reloaded the way it is after a real win. The skipped house should then behave exactly like a won one: the map comes back, the house can be cleaned, the next house opens, and touch input works again. The house upgrade flow also needs coverage the way a player uses it, from the house's start modal through the upgrade modal with a real wood price, not only through model calls.

The skip handler in the too-difficult popup currently closes itself, enqueues a LevelCompleteMessage for the house with zero points, and invokes the optional _onSkip callback. It stops there. After a normal win the player returns to the map through a fresh episode load, and that load is what probably turns the house into its cleaning state and drives the clean-and-advance sequence. A skip never gets that load, so the skipped house is left half-processed. The smallest fix that matches the win path is to finish the handler with Game.SceneManager.LoadEpisode for the house's EpisodeId. I prefer that to patching the live map in place, because reusing the same load keeps the skip and the win paths identical.

The existing house test only calls model methods. It checks the energy cost, the star fill amounts, the resource rates, CanBeUpgraded and HasAvailableUpgrade, then calls Upgrade until the level stops at 3. None of that proves a player can reach the upgrade from the map, that the button is enabled only when the price can be paid, or that the wood is actually spent. I'll rewrite it to run on the map after one win-and-clean and one more win. It keeps the star and resource-rate checks, then selects the house, taps the upgrade button on the StartLevelModal, and works inside the UpgradeHouseModal. Each test step repeats that route, so a small OpenUpgrade helper keeps it readable and asserts the modal is actually shown.

The test needs a setup that keeps other UI from getting in the way. I'll mark the resource info card as already shown, accept game-services sign-in, and open the achievements UI. The goal is that no stray panel covers the modals and that achievement progress can be read. I'll set wood to exactly 25. After the first upgrade the level must be 2, wood must be 15, and the resource rate must go back to 1. The ELVEVIO_R_UPGR_1_ACHIEVEMENT_ID progress should reach 100.

The edges around the price matter. With 15 wood the button must not be interactable, since the next level costs 20. Closing the modal, adding 5 wood and upgrading again must reach level 3. At the last level the start modal should hide its upgrade button. The energy cost checks move to the end, where the cost is 1 until the marketplace consumable raises it to 3, and house 5 costs 2.

For the skip I'll add a separate test. It loses house 2 three times, selects it, and checks that the popup appears. Tapping play should open the start modal. Then, with a rewarded video marked as loaded, tapping skip must replace the map controller with a new one. The video must be shown with the LEVEL_SKIP_REWARD placement. House 2 must end with level 1, one completion and zero points, in the Cleaning status. Cleaning it should then make house 3 current, and touch input must not be left disabled.

Something else has to change for this to work: the test helper's panel-type map must learn UpgradeHouseModal and TooDifficultPopup, or EpisodeScene.Panel cannot find them. I'll also add the touch-input check to the existing clean-to-house-3 test, because a stuck input switcher after the camera's move is exactly the kind of failure these flows hide.